The UI test helper cannot yet drive the programs' real start-up. The tests should open each program's main form as its user does: the login dialog appears by itself, the shipped user 001 / 1234 logs in, and the connection and user show in the status bar. The login refusals should also be checked. Today this fails in three ways. A dialog handler that opens further windows stalls. A handler is called again on every tick for the same window. Answering stops once xunit runs a later test on another thread. Start-up tests are needed to show that a fresh install connects and lets the shipped user in.

Today `Answer` creates one `Timer` the first time and reuses it afterwards. On each tick, `Tick` walks the open modal windows. A message box goes to `mHandler` first, and if the handler leaves it, the box is answered Yes or OK. Any other modal window is passed to `mHandler(f)` directly inside the tick, and this happens again on every tick while that window stays open. The new start-up tests expose three problems with this. First, a WinForms timer ticks on the thread that created it, and xunit moves tests between threads. So after the first test, the reused timer probably never fires for later tests. Second, the login handler presses `Btnlogin`, and that can open message boxes or other windows. Because the handler runs inside the tick, those new windows are probably not answered while it is still running, and the test hangs. Third, calling the handler again on every tick would fill in and click the same dialog over and over.

My fix has three parts. `Answer` disposes any old timer and makes a new one each time, so the timer lives on the calling test's thread. For windows that are not message boxes, I queue the handler with `f.BeginInvoke`, so it runs after the tick returns and the timer keeps answering whatever the handler opens. A `mBusy` set records the forms that have been handed over. If the handler returns True, the form stays in the set and is not handed over again until `Answer` clears the set. If it returns False, the form is removed and tried again on a later tick. `Answer` clears the set. I capture `mHandler` in a local so the queued call uses the handler that was current when it was queued. Message boxes keep the old synchronous path, because the handler only inspects them and the fallback answer has to be set in the same tick.

Two more helpers are needed. The programs' forms reach each other through My.Forms by name, so the tests must show that exact instance, not a `New Frm_main`. `DefaultInstance` finds the `My.MyProject.Forms` property for the form's namespace by reflection and reads the property named after the form. `WaitFor` pumps messages with `Application.DoEvents`, sleeping 10 ms between checks, until a condition holds or the time runs out (20 seconds by default). It returns False on timeout so the caller can decide what to do. Outside this file, `Db` probably has to use the test server's account, and a start-up module and its tests are needed.

The tests should check several things. After start-up, the main form shows a `DataStatus` beginning with "C-" and user 001, and `Programlog` has a login row. A wrong password puts `mNopassMSG` into `Ui.Messages`. A second start in the same run returns the already visible main form instead of logging in again. The refusal test reopens `Frm_login` twice, which also checks that a fresh `Answer` works on whatever thread the test runs on.